API-level checks across the Android code compare Build.VERSION.SdkInt against bare integers such as 30, 28, 33 and 21. Readers have to remember which Android release each number means. The checks should name the release they target so they are self-explanatory and easier to review, with behavior unchanged.

In this file, the scan-permission path branches on SdkInt being greater than 30. If it is, it goes to CheckScanPermissionAfterAndroid12. The location helper picks AccessFineLocation above 28 and AccessCoarseLocation otherwise. The logic is fine, but the literals are opaque, and the comments have to explain them. Other files use the same pattern: the storage check uses 33 and the Ixdalin GATT connection uses 21. I want each check to compare against the matching BuildVersionCodes member instead: R for 30, P for 28, Tiramisu for 33, Lollipop for 21.

I keep the int casts and the existing operators, so >, >= and < stay exactly as they are. Each boundary maps to the same level, which means no behavior changes. Getting the enum member wrong is the one real risk, so I check each mapping. I also probably need to look at the remaining files for other bare literals. A test could pin the permission chosen at levels 28/29 and 30/31, but mostly this is a review-level check.